Tidy the compendium icon postfix in PerfectStatusHUD. It declares a `List<Sprite>` local that exists only to be assigned once and then passed straight on, which adds noise to a method that must stay easy to audit. Icon behaviour must not change.

In the postfix that attaches icons to the compendium text area, `entry` and a separate `icons` list are declared together up front. Only `entry` is needed early, as the out parameter of `compendiumEntries.TryGetValue`. The `icons` local is assigned from `entry.Icons` once, just before `layout.SetIcons(icons)`, and is used nowhere else. So it is dead scaffolding. I'll drop it and pass `entry.Icons` directly to `SetIcons`, keeping only the `entry` declaration.

I'm not restructuring anything else. The ReferenceEquals guard against `__0`, the early return that keeps stale icons off other pages, the lazy `AddComponent<CompendiumIconLayout>`, and the try/catch all stay as they are. This is a pure refactor: the same list reference reaches `SetIcons` on the same path. No other code should need changes. Existing behaviour checks stay valid: icons show only for the matching TextInfo and the layout clears otherwise.